When a round component is written to XML, its optional Creation block is built differently from the Template block beside it. It starts as an empty element and then has attributes set on it one at a time. Please build it the same way Template is built, so the serializer reads consistently. The XML output must not change: a missing Creation still produces no element, and any Creation value that is null is still left out.

Today the serializer builds the Template element in one expression. It passes each attribute as a conditional XAttribute, and a null there is simply ignored as content. Creation works another way. If component.Creation is not null, it creates an empty ComponentCreate element and then calls SetAttributeValue for SourceScene, SourceId and TemplateId. SetAttributeValue with a null value adds no attribute, so null values are already left out. The problem is not wrong output. Two neighbouring blocks do the same job in two styles, one by mutation and one declaratively. I will rewrite Creation to match Template: a ternary on component.Creation, and inside the constructor a null-checked XAttribute for each of the three values. I keep the constant names as they are. SourceScene is written under ComponentTemplateSourceScene; the name is unclear, but it is what readers of this XML probably expect.

Edge cases to keep the same: a null Creation still gives no element. A Creation whose three values are all null still gives an empty ComponentCreate element, as it does now. Attribute order stays SourceScene, SourceId, TemplateId. SourceId and TemplateId are probably strings or nullable types; if either is a non-nullable value type, the null check always passes, which also matches how it behaves now. A test should serialize components with Creation absent, fully set, partly null and all null, and check the exact XML against what the serializer produces today.